The end-to-end test for saving KEGE station results is unreliable. It waits for the exam working folder to disappear, but the save runs in the background, and the wait gives up silently after a while. A slow run then fails later with an unclear error, or checks the messages before the save has finished. The test should wait until the save itself reports success. A stuck run should fail with the messages that were seen. The test should also confirm that the journal meant for the federal portal is reported as saved.

At the moment `SaveResults` presses btnSave through `Ui.Answering` and polls `() => !Directory.Exists(exam.GetExamWorkingDirectory())`. The helper loops while the condition is false and less than 30 seconds have passed. When time runs out it returns quietly. The save keeps running in the background, and the folder is only removed after the last message box. So the folder check is a poor signal that the save is done. When the deadline passes, the caller just sees a partial list of texts, and the reason is lost.

I want to wait on what the save reports. I'll change `until` to take the list of box texts collected so far. `SaveResults` can then wait until one of them starts with the success sentence, which I'll keep in a `Saved` constant. The loop will have no silent time cap. After 2 minutes it throws a `TimeoutException` that lists every text it got, so a hang says what was on screen. The check-answers call in the same file must switch to the new signature. It ignores the texts and keeps waiting for `report.Items.Count > 0`. Any other callers of `Answering` that pass a condition will need the same change.

Once the wait is tied to the success box, the test's own check that this box appeared says nothing new. I'll instead assert the exact text "Журнал для передачи на федеральный портал успешно сохранен" among the texts shown. The checks on the working folder, on `IsExported` and on the single `.kjr` file stay. The export dialog reached in this flow also needs a fix. A results file read from the drive carries its questions but not their count, so the "N из M" column should use `Question?.Length`.